The key store breaks when two contacts' public keys share a creation time. Keys stored by contact info are often created in the same second, and the second key makes loading or adding fail instead of being kept. Deleting a secret key also fails if the same key was added to the store twice, as happens when importing a key pair. Both keys should be stored and looked up normally, and deletion should leave no secret key with that ID behind.

Right now `_publicKeySortedList` is a `SortedList<DateTime, PgpPublicKey>` with the default comparer. Its `Add` throws on a duplicate key, so a second public key with the same `CreationTime` aborts the add, and with it the whole store reload. The existing comment even admits this. I don't want to change the list's key type or drop the sorted list, because other code probably relies on ordering by creation time. I'll build it in `ReloadKeysFromStore` with a comparer that returns -1 when x < y and 1 otherwise, so it never reports equality. Equal times then sit side by side instead of colliding. The catch is that lookups by key (`ContainsKey`, `IndexOfKey`, `Remove(key)`) can't find anything under such a comparer. I need to check that nothing uses the sorted list that way. I'll also fix the comment in the add path.

Deletion fails for a different reason. `SingleOrDefault` throws when `_secretKeyList` holds the same key ID twice, which happens when the import path adds a secret key that is already loaded. `RemoveAll` on the ID clears every copy.

The test should write two contact public keys with one shared creation time, reinitialize the store, and check that both resolve. It should then add an existing secret key a second time, delete it, and assert that `SecretKeyExists` is false.